The debug line printed after each scripted step shows the wrong "health" value. It takes the alphabetically largest text among all objects, not the actual health label. Traces are misleading whenever more than one text object exists, so the health readout should reflect the real label.

Right now the trace maps every object in Engine.objects to its Text component's text and calls Max on the strings. Max on strings compares them alphabetically and skips nulls. So when several objects carry a Text, the printed value is whichever string sorts last, not the health label. A value like "9" also outranks "10". The rest of the line (scene, PlayerCasting.distanceFromTarget, animator states, inactive names) is fine and stays as it is.

A comparison-based choice can't be right, because ordering strings says nothing about which label is health. I'll keep the objects' Text components themselves, filter out the nulls with OfType<Text>, take the first one in object order, and print its text. If there is no Text at all, the output becomes empty, as it already is when every text is null. This depends on the health label being the first object with a Text, which probably needs a look wherever objects get added. A test should pin down that a scene with another text object still prints the health string.